In the auto-settings panel, choosing the pickup tab only hides the potion panel; the pickup settings never appear. Going back to the potion tab leaves the pickup panel in whatever state it was in. Each tab should show its own panel and hide the other, so players can reach the pickup options.

Right now the potion handler highlights chiYaoBut, dims shiQuBut and activates chiyaoObj. It never touches shiquObj. ShiQUBUT plays sound 1, flips the button highlights and deactivates chiyaoObj. The comment there even admits that shiquObj is never shown. So the pickup tab switches to an empty area. The cause is that neither handler manages shiquObj, even though the class already holds a reference to it.

The fix is to make each handler set both panels explicitly. The potion handler hides shiquObj, and ShiQUBUT shows it. I also update the stale comment. Setting both panels in each handler, rather than only toggling the new one, keeps the panels mutually exclusive no matter which tab was active before or what state the scene started in. The initial state of shiquObj when the panel opens probably depends on the scene or on which handler runs first, and that still needs a look. A test should switch tabs in both directions and check that exactly one of chiyaoObj and shiquObj is active each time.